The settings code is hard to read and maintain. Settings are read through a class called B02_Read whose fields are named set0a, set0b, set001, set005, set006, set007, set008, set011 and set012. Settings are created through B01_Settings. Nothing in those names says what any value means, so each call site needs the XML node mapping to be looked up, and mistakes come easily. I want the settings reader and creator to have descriptive names, and each setting to be named for its meaning: window position, the "without asking" preferences, load and save TLDs, DNS timeout and saved TLDs. Behaviour must stay the same.

Today Form1's load handler calls B01_Settings.CreateSettings and then B02_Read.ReadSettings. It positions the window from set0a and set0b. It loads TLDs when set008 is "1". It derives the DNS timeout from set011: 500 when the value is empty or starts with "0", otherwise the integer value if it is between 100 and 1000 inclusive. FormClosed saves TLDs when set007 is "1". The same opaque fields appear in the preferences dialog, the menu handlers, ClearTLDs, the delete-TLD confirmation and LoadTLDs. These fields map to the XML nodes WinLeft, WinTop, Set1, Set5, Set6, Set7, Set8, Set11 and Set12. Set1 opens web pages without asking. Set5 deletes a TLD without asking, and Set6 clears TLDs without asking. Set7 saves TLDs on closing and Set8 loads them at start. Set11 is the DNS timeout and Set12 holds the saved TLD list.

I will rename the whole thing instead of just adding comments. The reader becomes a static class, Settings, with fields such as WinLeft, WinTop, LoadTLDsAtStart, DnsTimeout, SaveTLDsOnClosing and SavedTLDs. The creator becomes SettingsFile. Comments next to cryptic names drift, while names travel with every use. The XML node names stay as they are (Data/Set8, Data/Set11 and so on), so existing settings files still load. Each field must map to exactly the node the old field read. Swapping two of the "without asking" flags would compile cleanly and quietly change behaviour.

Every reference across the project has to move in the same step: Form1 load and close, the preferences form's load and OK handlers, the menu handlers, the TLD list logic and the test helpers. The test that creates the default settings file should check the defaults under the new names: "360" and "240" for position, "0" for load-at-start, "500" for the timeout, and an empty saved list. It should also confirm that editing Set8 to "1" and reading again sets LoadTLDsAtStart to "1".